The pitch code in AudioHandler is harder to follow than it should be. The fields that remember the random pitch range during a one-off override are called minOri and maxOri, and the local in the pitch routine is called just val. Neither name says what it holds. A reader has to trace the code to see that the first pair is the saved range and that val is the amount added to or subtracted from a pitch of 1. Sound behaviour should stay exactly as it is.

Today the override path copies minRandomPitchVal and maxRandomPitchVal into minOri and maxOri, but only when pitchModOverridden is false. That way a second override does not overwrite a range that is still saved. The pitch routine then sets s.pitch to 1. It draws val from Random.Range over the current min and max. It flips a coin from Random.Range(1, 1000), raising the pitch when the coin is above 500 and lowering it otherwise. If an override was active, it restores the saved pair and clears the flag. The names minOri, maxOri and val hide all of this.

I'll rename the fields to savedMinPitch and savedMaxPitch and the local to pitchOffset. I'll also re-wrap the comment that explains the 0.05–0.1 example so it uses the new name. I'm keeping renaming as the only change. It's tempting to clean up the 1–999 coin, which leans slightly toward lowering the pitch, but its comment already documents that. Changing the odds would change how things sound, and that doesn't belong in a naming cleanup. The guard on pitchModOverridden also stays as it is, since it is what stops the saved range being lost when overrides repeat.

The fields are not public, so nothing outside this class should reference them by name. I should still search the project for minOri and maxOri to be sure. The same kind of renaming is happening in the ad, input and camera-shake scripts. To test, I'd override the range, play a sound, and check that the original min and max come back afterwards. I'd also override twice before playing and confirm that the first saved range still survives.